Two spots in this card-management code use unclear local names: the loop variable `i` in the container lookup by secret ID, and `xx509` for the loaded certificate in the view handler. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The lookup walks `myContainer` and returns the first `MiniDriverContainerInfo` whose `myInfo.wQuanevioSecretID` equals `secretID.getSecretID()`, skipping null entries. Its loop variable is `i`, which suggests an index, but it is actually a container object. Elsewhere, the certificate returned by `CertificateManager.LoadCert` is stored in `xx509`. That name is unclear, and it is only null-checked and then passed to `X509Certificate2UI.DisplayCertificate` with `Handle` as owner. I'll rename them `container` and `cert`. Both names match the types and say what each variable holds.

This is a pure rename inside two method bodies. The null guard, the first-match-wins order and the early return all stay exactly as they are, and neither variable is visible outside its method. Because behaviour doesn't change, no new test is needed. A build, plus any existing tests that cover the secret-ID lookup and certificate display, should confirm nothing shifted. I'll also check that `container` and `cert` don't shadow a field or another local in those methods.